The billing entry form has two problems when opening its dialogs. The row-details dialog is never disposed after it closes. The edit sub-form crashes when no customer is selected, because the customer lookup has no value. The customer case should open with an empty customer instead of throwing. If reading the row values fails, the user should get the normal "no row selected" message and not carry on with partial data.

In the handler that opens `RowDetailsDialog`, the dialog is created and shown with `ShowDialog()` but never disposed. A modal form is not disposed automatically when it closes, so each open leaks its handles. Wrapping it in a `using` block fixes that without changing behaviour. In the second handler, `sGUID` and the other row values are read inside a try whose catch swallows everything. If an exception hits after `sGUID` has already been assigned, the empty-check passes and the sub-form gets half-read values. Resetting `sGUID` to empty in the catch sends that case to the existing "no row" message.

The call `this.customerLookup.EditValue.ToString()` sits outside the try and throws a NullReferenceException when nothing is selected. `System.Convert.ToString(object)` returns an empty string for null, which is the behaviour I want. I'm choosing it over a null check with a message box because a customer is not required to open the form. I still need to look at how `SetCustomer` treats an empty string. Tests should cover opening the edit sub-form with no customer selected and a row read that fails partway.